In the model-switch guard inside AgentTurnRunner, the local that records whether an "ask" decision from a PreModelSwitch hook ended in refusal is called `ask`. That name reads like the decision itself, not its outcome, and hides that a true value blocks the switch. It should say what it means.

Right now the code sets `ask` to true when the hook's PermissionDecision is "ask" and either no confirm callback exists or the callback returns false. A true value means the switch is refused, and the method returns pre.Reason or "the switch wasn't confirmed". A reader who sees `if (ask) return ...` could take it to mean "if we need to ask". That is backwards, because the branch only runs after the asking is over and the answer was no, or when there is no callback to ask. Renaming it to `declined` makes the condition read as the outcome it is. The comment above it already says an "ask" with no confirm callback counts as refused, and `declined` matches that wording.

Behavior stays exactly the same. The expression, the deny/Blocked/StopTurn check before it, and the return strings do not change. The variable is local, so nothing outside this spot has to change. The existing tests for a confirmed switch, a declined switch, and a missing callback should still pass untouched.